In the absence window, "Anuluj absencję" stays unavailable for a fully settled absence (for example, one settled by a sick-pay benefit) even after its symbol is entered. It should become available once the absence is settled and not yet cancelled, so that users can cancel it.

The code works out whether cancelling is allowed: editing or change rights, not cancelled, and settled everywhere (czyRozliczonaWszystkim). It assigns that to buttonAnuluj.Enabled. It then copies buttonAnuluj.Enabled back into cevent.Value so that the binding keeps the same value. The trouble is that a button's Enabled getter reports false while its parent panel is disabled. That happens when no symbol has been chosen yet or when a dialog is open. In that state the read-back gives false, the binding stores false, and the button stays off even after the panel is enabled again. I'll put the condition in a local anulowanieMozliwe and feed both the button and cevent.Value from it. I won't read the control's property back. The comment needs rewording to explain why.

The delete and change buttons are set the same way as before and don't feed the binding, so I'm leaving them alone. A test should open the absence window for an absence settled through KPZasChor and enter its symbol. After validation, it should check that buttonAnuluj.Enabled is true and that closing the window leaves the absence not cancelled. The test cleanup also has to remove the KPAbsenc, KPZasChor and XSlSkPl rows it inserted.